In the menu-building loop that reads ZUMUTBLM rows, the loop-control boolean is called `flag`, which says nothing about its purpose. It should be renamed to follow the codebase's Hungarian-style naming and state that it controls whether the loop continues. Behaviour must stay exactly the same.

The loop walks the active ZUMUTBLM rows for a given RELY_CODE, ordered by ORDINAL. It keeps going while objRows is not at EOF and a local boolean is true. That boolean starts true and is set false only in one place: when objChildrenRows comes back empty, just before the child recordset is closed and re-queried ordered by RELY_CODE,ORDINAL. The name `flag` hides this. Elsewhere the file prefixes by type (strCaption, strMU, objRows, objChildrenRows), so I'm renaming it to bolContinue. That matches the convention and says the variable decides whether the loop continues.

This is a rename only. The declaration, the while condition and the single assignment in the EOF branch change, and nothing else. The variable is local to the block, so nothing outside it refers to it, but I'll search the method for any other use I might miss. No test should see a difference. It's enough to confirm the code compiles and that a menu whose child query returns nothing still stops the loop after that row, as it does now.